The entity tests keep the valid-entities check and the invalid-campaign check as two separate facts, though they cover one concern: entity validation. They should be folded into a single test. That trims the suite along with the other test consolidations, and it still pins both the pass and the failure path.

Right now ValidEntitiesPassEveryRule builds an AdGroup, a Keyword and some other entities. It asserts that each one returns true from Validate and has no HasError. A second fact, InvalidCampaignIsReportedThroughValidateAndErrors, takes ValidCampaign(), sets Name to null, and expects Validate to return false with an Errors code list equal to just ErrorCode._30201. Both facts are about how Validate and Errors behave, so I merge the second into the first and rename it ValidEntitiesPassEveryRule_AnInvalidOneReportsItsError. That matches how the neighbouring suites pair related checks into one fact.

The invalid campaign is built fresh from ValidCampaign(), not taken from the loop. So nothing in the valid-entity loop leaks into the failure assertions, and the order still works out. The merged test should keep both halves exactly as they are. Every valid entity passes with no errors. A null campaign name yields a single _30201 and nothing else.